When the wheel of fortune scene object is torn down, it leaves behind live subscriptions to the wheel item's static events, a possibly still-running flying tween, and a stale follow-balloon timer reference. Later events or tweens can then call into a dead controller and cause errors or odd camera behaviour. Cleanup should be complete.

The teardown method currently removes the follow-balloon timer listener if `_followBaloonTimer` is non-null, and unhooks the ads manager events. It never unsubscribes `SetBaloonState` from `WheelOfFortuneItem.UpdateSceneController` or `Interact` from `WheelOfFortuneItem.ForceOpeningDialog`. Since those are static events, they keep the destroyed controller reachable and still fire into it. `_flyingSequence` is also left running, so its callbacks can touch a view that no longer exists. So I kill the sequence and null it, and I add the two `-=` unsubscriptions next to the existing ads cleanup.

There is a second issue. When the timer fires `FollowBalooon`, the field keeps pointing at a timer that is already spent. Teardown would then try to remove it again, and other code probably checks the field for null. Clearing `_followBaloonTimer` at the top of `FollowBalooon` keeps the field accurate. Unsubscribing with `-=` is harmless even if the controller was never subscribed, so no guard is needed there. A test should destroy the controller and then raise both static events, check that no handler on it runs, and confirm that no flying tween survives.